Every repaint of the "打开主题" window creates a TextureBrush, a Font and a SolidBrush and never releases them, so GDI handles pile up until the garbage collector happens to run. The paint handler should release these objects each time and draw exactly as it does now.

Today the paint handler builds a TextureBrush from the background bitmap, tiles it over the whole client area, and never disposes it. Then it calls DrawString with a Font and a SolidBrush created inline and never disposed. All three wrap GDI+ handles. Because paint runs often, handles only come back through finalization, and a long session can probably exhaust them or slow drawing. The same pattern is in the other themed dialogs, so I'm fixing them the same way.

I dispose the texture brush right after FillRectangle, inside the block that already holds it. I put the font and text brush in nested using blocks around DrawString, so they are freed even if drawing throws. I could cache one Font and Brush as fields, but that adds lifetime handling to the form's Dispose. Per-paint using blocks stay local and match the sibling forms. I leave the bitmap alone because its ownership isn't clear here. The title position, (Width-48)/2 by integer division, and the 9-point font stay the same, so output should look identical. A check should confirm that the title is still drawn at the same spot and that GDI object counts stay flat over repeated repaints.